The function-to-property refactoring test no longer compiles. It imports the `com.Unity.VsSolutionTestFramework` namespace and the Rename refactoring namespace, both of which no longer resolve. It also uses the old `FunctionRole.GET` and `FunctionRole.SET` values. The test needs to build and run against the current refactoring API so the function-to-property conversion stays covered.

Right now the test file has a `using com.Unity.VsSolutionTestFramework` and a `using JetBrains.MelbeTra.Services.Refactoring.Rename`. Neither namespace appears to be used by this test. Both look like they no longer resolve, probably because of related moves such as rename conflict searching going into its own classes. The sibling inline refactoring test has the same two stale imports, and I'm dropping them there too. I'll check that nothing in this file still needs a type from either namespace before I delete the imports.

The other break is the role choice. A method whose name starts with "Get" picks `FunctionRole.GET` and anything else picks `FunctionRole.SET`, but the enum now names its members `Getter` and `Setter`. I'll keep the same branching and the same `FunctionToPropertyRefactoring` call with "Property" and `NullProgressIndicator.INSTANCE`, and only update the member names. That way the test still pins down that Get-prefixed methods become getters and everything else becomes a setter. Other references to the old enum names in the project probably need the same update, and I'll search for them.